The start tests in StartTests build an extra Form1 only to count the entries in its port combo box, and they keep that form open while the real forms are created and closed. A test should not depend on one form to set up another or leave one open alongside it. The port count should come from the system's port list instead, so each test opens only the forms it actually checks.

ThePortIndexChosenBeforeClosingIsSelectedAtTheNextStart creates and shows a Form1 called first. It reads ComboBoxComPort.Items.Count - 1 from it as the last index. It then runs the whole close, save, reload and reopen loop inside that Using block. ASavedIndexPastTheEndOfThePortListSelectsNothing does the same thing: it builds a form only to set MySettings.Default.ComPortNum to the item count, and it keeps that form alive while nextStart is constructed. The tests are about what a fresh Form1 does with saved settings, so a stray form living through the test only muddies the setup. Showing it may also run the form's own load and close logic against the same settings.

The combo box is probably filled from IO.Ports.SerialPort.GetPortNames(), so I can take the count straight from that call with Length. This still needs checking against Form1's load code. If the form filters or adds entries, the two counts would differ. The loop body and the -1 case stay as they are. For the past-the-end test, the value is still exactly one past the last valid index. When no ports exist, last is -1 and both loop passes check -1, which is still valid. The tests should keep pinning the round trip of the chosen index through Save and Reload, and a saved index past the end should still give -1.